The hero strengthen popup has no way to see the hero's soul. It has a soul tab, but pressing it does nothing useful. Switching to that tab should swap the material list for a soul page, and the hero tab should show the materials again. This lets players reach soul information without leaving the popup.

Today the HeroStrengthenPopup shows the hero info and the strengthen materials together. The existing test already drives a strengthen and checks that the level reads "3" and that the "2-10" request carried the chosen materials. The popup needs real tab behaviour. On the hero tab, Materials stays visible and no SoulInfo exists. Pressing HeroInfo/TabSoul should create a SoulInfo page under Content and remove or hide Materials so the two never appear together. I would probably build the soul page when the tab is pressed, not keep a hidden instance around. That keeps the default state simple and matches a check that SoulInfo is absent at first.

The test should pin the whole sequence after the strengthen finishes. Before the press, SoulInfo is null. After pressing TabSoul, SoulInfo appears, and it is waited for because it may load asynchronously. Then Materials is null. I still need to check how TestGame.Find treats inactive objects. If it skips them, hiding Materials is enough; otherwise the node has to be destroyed. The tab prefab and the popup's tab-switching code also need a look, along with any soul data the page has to fetch.